The skill slot's cooldown update is cluttered. It computes the same cooldown ratio into two separate locals, only one of which drives the gauge, and it builds the mm:ss label through a throwaway string. This is part of a wider tidy-up of gauge and label code across the game scripts. The cleanup should make the code easier to read while leaving every displayed value exactly as it is now.

Right now the skill-slot cooldown block computes skillcooltime / skills[0].skillCoolTime twice, into cooltime and cooltimegage. It then assigns cooltime to skillcooltimegame.value and never reads cooltimegage. It also formats the remaining time into a local str only to copy it straight into cooltimelabel.text. Someone reading it has to check that the two ratios really are the same and wonder why the "gage" variable is unused. I'll keep cooltimegage, because its name says what it is: the gauge fraction. I'll drop cooltime, whose name suggests a time in seconds rather than a ratio, and point the slider at cooltimegage. The String.Format call goes directly into the label assignment.

Behaviour must not move. It is the same division, the same (int) casts of min and sec, the same "{0:D2}:{1:D2}" format, and the same clamp when skillcooltime reaches 0 or below. A quick check should confirm that for a value like 125 seconds the label still reads "02:05" and the gauge gets the same fraction as before. The same pattern of one-use temporaries appears in the monster, potion and manager scripts, so I'm cleaning those in the same pass. Before removing each local, I need to make sure nothing later in its scope still reads it.